When a command names a target by path or path suffix and several active objects match but none is a button or slider, the first match is picked silently. Scripts can then act on the wrong object. Such a name should be reported as ambiguous, listing the candidate paths.

The lookup first tries a number into shownButtons. Otherwise it collects every active object whose path equals the target or ends with "/" plus the target. When there is more than one match, it narrows the list to those with a Button or Slider component. But the DefaultIfEmpty(found[0]) fallback turns a list with no controls back into a single element. So the later "is ambiguous" check never fires for plain objects such as pickups or chests that share a name. The first match from Engine.AllObjects wins, in whatever order that returns.

I want to keep the preference for controls, because a name often matches both a control and a plain object of the same name. So I filter to controls and use that list only when it is non-empty. Otherwise I keep the full list and let the existing count checks decide. The case with no match still throws "no active object", and a single match is still returned unchanged. Tests should cover three cases. Two non-control objects with the same name must throw the ambiguity error naming both paths. A control and a non-control with the same name must resolve to the control. Two controls with the same name must still be reported as ambiguous.